In the EFD-Contribuições COFINS credit block, every M500 record reports a credit value of zero, and each M500's M505 detail is loaded from all entry products rather than just its own group. The credit should be computed from each group's COFINS base and rate, and each M505 should cover only its M500's CST and rate group.

Today the rM500 records are built from grouped entry data, but VL_CRED_008 is hardcoded to 0. After rM500 is appended to bM.M500, a loop walks every entry in bM.M500, including ones added before this call, and passes the whole prodEntradas list to loadRegistroM505. So each M505 load gets every entry product regardless of CST or rate, and earlier M500 entries are loaded again. I'll set VL_CRED_008 to the group's sum of Base_COFINS * COFINS_Perc / 100. For M505, I'll rebuild the groups: filter prodEntradas on PIS_CST in codCst, group by COFINS_CST and COFINS_Perc. Then I'll loop only over rM500, passing the matching group's items by index.

The index pairing is fragile. It holds only if this grouping uses the same filter, keys and order as the one behind rM500, and I still need to check that against the query above. If the two diverge, an M500 gets another group's products, or the index runs past _gruposM500. Keying on the group values instead of position would be safer. A test should use two groups with different rates and check that each M500's credit equals its own base times rate over 100. It should also check that each M505 holds only that group's products, and that M500 entries from before the call are not loaded again.